Player accuracy comes out as garbage before any shots are taken, because dividing by zero shots gives NaN or infinity before it is turned into an int. It should read 0 until the first shot, so the stats screens show something sensible from the start.

UpdateAccuracy multiplies ScoredGoals by 100, divides by Shots converted to float and truncates to int. With Shots at zero the float division yields NaN (or infinity if goals were somehow nonzero). Casting that to int gives no meaningful result, so the Accuracy field carries a nonsense value until the first shot. The cleanest fix is to check for zero shots first and return 0, leaving the existing truncating formula alone for every other case. I prefer this to checking the float result for NaN afterwards, because the guard states the real rule directly and keeps Accuracy an int. I also prefer it to making accuracy nullable, which would push handling onto every caller.

The match-level HomeAccuracy and GuestAccuracy properties use the same formula and have the same flaw, so they need the same guard and a doc note saying the value is 0 before the first shot. Tests should pin zero shots giving 0, 7 goals from 9 shots giving 77, and 3 goals from 7 shots giving 42.